The level-10 infinity run test checks the boss setup and the tower HP of 134. It does not check what happens after the boss is beaten. Winning that boss level should move the player up exactly one floor, to infinity level 11. A regression test should guard this so the level never advances twice or not at all.

Right now the test builds the battle with infinityLevel set to 10. It asserts a tower HP of 134, that the boss is "Grak the Destroyer", and that the spawner sits on the expected side of the castle for the castle location. It stops there. Nothing checks the path after the boss dies, where the level ends and the infinity tower's LevelEnded handling bumps Player.infinityLevel. If that handler were subscribed twice, or never fired, the level would go up by two or not at all, and no test would notice.

I'll extend this test instead of writing a new one, because it already has the boss level set up. The boss gets killed with takeDamage(100, MOB_DAMAGE_TYPES.GEAR, null). I still need to confirm that 100 is enough to kill Grak. Then the simulation runs for 4 seconds so the end-of-level logic can finish, and the test asserts that Player.infinityLevel equals exactly 11. An exact check catches both a missing increment and a double one. The test name changes to say that it now covers the win.